Across the design client classes, many getters and small overrides first copy their result into a throwaway local (named answer, retVal or result) and then return that local. This adds noise and makes simple accessors harder to read. Each method should return its expression directly, with behaviour unchanged.

In this file, getIsSketching copies isSketching into a local and returns it. In the inner Observer class, MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local and returns it. ToString does the same with ObjectImpl.jloToString(this). None of these locals is used again, so they are only boilerplate. I return the expressions directly. In MemberwiseClone the clone(this) call stays before the return, so its side effect still happens first. I am leaving the method attributes and signatures as they are, and I am not going further by making these expression-bodied members. That would be a larger change in style, and the attributed interop members are best left alone.

The same pattern shows up in the sibling classes (SketchOperationMediator, AssemblyInstance, InclusionInstance and others), so I apply the same edit across all of them for consistency. Because nothing observable changes, no new test is needed. Existing tests should still pass, and the cloning and ToString paths should still return the same values.